The Bluetooth DFU write helper that builds the "subscribe to packet notifications" control-point request uses a name and parameter wording (talking about "ZenvivelBTPacketHeaders") that don't describe what the request is. The value being sent is a number of packets after which the device should notify, not a count of packet headers. This confuses anyone reading or calling the DFU code. The wording should be made consistent with its public write wrapper, WriteDFUSubscribePaquetNotifRequest, so the builder and the wrapper clearly describe the same request. Behaviour and the bytes written must stay exactly the same.

Right now WriteDFUSubscribePaquetNotifRequest takes a ushort called nbPacketHeaders. It writes to the DFU control point characteristic using a builder called DFUSubscribeZenvivelBTPacketHeaderRequest. That builder prepends kPacketIdentifierDFUSubscribe to the count's ToByteString. Every other builder here is named after its wrapper minus the "Write" prefix, for example DFUSystemResetRequest and DFUResponseRequest. This one breaks the pattern, and its odd "ZenvivelBTPacketHeader" wording is unclear. It also misdescribes the argument, which is the number of packets between notifications.

I'll rename the builder to DFUSubscribePaquetNotifRequest so it mirrors its wrapper. In both methods the parameter becomes nbPackets. I'm keeping the existing "Paquet" spelling rather than correcting it to "Packet". Changing it would rename the public wrapper, and that ripples out to callers for no functional gain. I could leave the builder name alone and only tweak parameter names. That would keep the misleading method name, which is the part people actually trip over.

The body stays byte-for-byte the same: the same identifier constant and the same ToByteString on the ushort, so the payload on the wire doesn't change. The builder is public static, so any other caller of DFUSubscribeZenvivelBTPacketHeaderRequest would stop compiling. I still need to search the project for references and update them. Callers of the wrapper are unaffected apart from the parameter name, which only matters if something passes it by name. A test should check that DFUSubscribePaquetNotifRequest produces kPacketIdentifierDFUSubscribe followed by the count's byte string for a few values, including 0 and ushort.MaxValue.